The branching code for the prisoner decision in the cemetery tomb scene casts the friendship scores with an explicit `(int)` everywhere it reads them. `_GlobalVariables_.Friend_Cordelia` and `_GlobalVariables_.Friend_McAdams` are each copied into an int local before the threshold test. The casts add noise to logic that is already hard to follow, and they could hide a narrowing conversion if a score field's type ever changes. I want these reads to be plain assignments. Nothing about which branch is taken should change: a Cordelia score of 6 still spares the prisoner, and 5 still shoots him.

At four places in this class, a friendship score is read into an int local with an explicit `(int)` cast. Two read `Friend_Cordelia` and feed the main prisoner decision and a later check that uses the same `> 5` threshold. The other two read `Friend_McAdams` and pick the `CantChange` conditional sequence. Each local is read once and then compared. The comments note that reading it once means both branch tests see the same value, and that `> 5` together with `<= 5` covers every value. None of that depends on the cast.

I'm dropping the casts instead of leaving them, because an explicit cast does more than document intent. It tells the compiler to accept any conversion, including a narrowing one. If a score field were ever widened to a `long`, the cast would keep compiling and could silently truncate. A plain assignment fails to compile in that case. Before I remove them, I still need to confirm each field's declared type. Removing the cast only works if the type converts implicitly to int, such as int or a smaller integral type. The local names contain "byte", which hints at a narrower type, but that is unclear. A widening conversion from a narrower integral type keeps every value, so the comparisons behave exactly as before. If either field turns out to be an enum or a wider type, the cast has to stay at that site.

The same tidy-up goes alongside dropping the `(Melnoro.Sequence.SequenceEnded)` casts on `Play(null)` in the related scene script. That only holds if `Play` has no other overload that a bare null could bind to, which still needs a look. A test should check the decision boundaries: a Cordelia score of 6 takes the spare branch and 5 takes the shoot branch. It should also check that a McAdams score just above 5 still picks the `CantChange` sequence and 5 does not.